Some local variable names in the settings page code-behind and in the report worker say the wrong thing. In Settings, `extdesstore` is an unclear name for the flag that decides whether the key sits beside the media container. In the report worker, `strReportFileName` actually holds a per-job folder path, not a file name. Readers misread these. The names should say what the values mean, with no change in behaviour.

In Settings, `GetDecryptionKeyLocation` returns a path and sets an out flag. When that flag is true, the page checks `decryptionSetSameFolder`. The flag's current name, `extdesstore`, tells a reader nothing. Since the only use of the flag is to check the "same folder" option, I am renaming it `keyBesideMediaContainer`. This is a rename of a local variable only. The call, the branch and the assignment to `BrowsdecryptLocation.Path` stay as they are. I am not touching the method's own parameter name; that still needs a look where the method is defined.

The report worker has the same kind of problem. `strReportFileName` is built as a folder combined with `jobId`, and then `Report.xml` or the PDF name is appended to it. So it is a job folder, and `jobReportFolder` describes it better. I need to rename every declaration and use in each scope consistently. I also have to check that the new name does not collide with another local variable in the same method. Because no logic changes, the existing tests should still pass. It is enough for the build to succeed and for reports to load from the same paths as before.